The models still use the old GalvoVan namespaces and map the ERP add-on user fields under the legacy briletro prefix. The target database exposes these fields under the beas prefix, so activity, transfer, receipt and return lines should map to those columns and carry Beas naming throughout.

Right now ActivityDB lives in GalvoVan.Models.Activity, imports GalvoVan.Models.Permission, and maps three nullable user columns, U_briletro_basetype, U_briletro_prjcode and U_briletro_prjuid, to properties named BriletroBaseType, BriletroProjectCode and BriletroProjectUid. EF will build queries against those column names, so any database where the add-on fields carry the beas prefix fails to map them. I rename the namespace to BeasBusiness.Models.Activity and the import to BeasBusiness.Models.Permission. The Column attributes point at U_beas_* and the properties become BeasBaseType and so on. The StringLength and nullability stay as they are.

A narrower fix that only edits the Column strings would leave the Briletro names inconsistent with the data they hold. So I rename the properties as well. That means every caller of those property names, plus every file that imports the GalvoVan namespaces, has to be updated together. The sibling line models for transfers, goods receipts, stock transfers and purchase returns get the same treatment, including the U_beas_ver and U_beas_fpq columns. Their doc comments change too. A test should check that the EF model maps these properties to the U_beas_* column names, and that a build leaves no GalvoVan or Briletro references.